The C# binding classes for mp4parser track implementations point at types in the wrong namespaces. AACTrackImpl inherits from an AbstractTrack said to live in the Tracks namespace, but the class belongs to the Authoring namespace. The bindings should resolve to the correct types and compile.

AACTrackImpl currently derives from global::Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack. The sibling bindings TextTrackImpl, WebVttTrack, AbstractH26XTrack, EC3TrackImpl and DTSTrackImpl are being moved to Com.Googlecode.Mp4parser.Authoring.AbstractTrack. Related types are moving the same way: ISample goes from Mp4parser to Authoring, and Edit goes from Authoring.Tracks to Authoring. So the managed namespaces are probably meant to follow the Java package of each type, and AbstractTrack sits in the authoring package, not in tracks. I am changing only the base type in the class declaration. The Register attribute and the Metadata.xml XPath comments stay as they are.

I am using the fully qualified global:: name so it matches the other generated bindings, rather than relying on a using directive. Other members of AACTrackImpl that use ISample or Edit, such as Samples or Edits overrides, probably need the same namespace change, so I still need to check those. The test is that the binding project builds and that AACTrackImpl's overrides match AbstractTrack's members.